The barcode trigger never rejects a type 3 or 4 code whose first seven characters match another type 3 or 4 code, unless a duplicate type 1 code is also present. Such clashes should fail the statement and name the offending code, as type 1 duplicates already do.

The trigger fills @Komunikat with a clashing AKK_AKTID 1 code first. It then runs a second lookup, which by its intent covers type 3 and 4 codes that share a seven-character prefix. That lookup is guarded by `len(isnull(@Komunikat,'')) > 0`, so it only runs when the type 1 check has already found something. This is backwards. A prefix clash among type 3 and 4 codes on its own goes through silently. When a type 1 duplicate does exist, the second select can probably overwrite the message with a different code. I am flipping the guard to `= 0` so the prefix check acts as the fallback. This keeps type 1 duplicates first and stops their message from being replaced. I am also updating the header comment to describe both rules.

Tests should cover three cases. First, inserting a type 3 code whose first seven characters match an existing type 4 code should fail, roll back, and name the code. Second, a type 1 duplicate should still name the type 1 code. Third, a row must not clash with itself by ID, and nothing should fail when PAR_Parametry allows non-unique barcodes.